SingleImage and AdaptiveImage do not serialize consistently through Newtonsoft today. Plain JsonConvert calls should produce the same camel-cased image objects the shell already writes, with each of AdaptiveImage's form factors as a single image object, and should read them back.

This static extension class already knows how to write a SingleImage: WriteAsJsonObject opens an object and writes the image properties, and a public entry point runs it against a StringWriter and returns the string. Because WriteAsJsonObject is private, nothing outside the class can reuse it. A Newtonsoft converter for SingleImage, and one for AdaptiveImage that writes each form factor, would then have to copy that property-writing logic. Copies drift, so I'll make the method internal and let both converters call it. Then the output format lives in one place. I'll also adjust the usings to pull in AdaptiveImages.Helpers. I'll drop EPiServer.Framework.Serialization.Json.Internal, which probably isn't needed here once I check the remaining references.

The converters go on the model classes through attributes, so JsonConvert picks them up without any registration. On read, a null token should give null, and other tokens go through the existing proxy parsing. I still need to check how WriteAsJsonObject behaves when a form factor is null. Tests should pin down camel-case property names, AdaptiveImage's three nested objects, null handling, and a round trip through JsonConvert that yields an equal SingleImage.